Several public controls and locals in the breast-exam (Piersi) pages have misleading names. A radio button is called NiezmienionaGroup, a text box is called BadanieWykonalCombo, and the right-armpit group is called DolyPachoweGroup. This confuses anyone reading the code or the tests. The names should say what each control actually is, and the test should keep passing against them.

On Page6, the "niezmieniona" skin option is a RadioButton, yet it is named NiezmienionaGroup. The examiner field is a TextBox, yet it is named BadanieWykonalCombo. Both names suggest the wrong control type. On Page4, DolyPachoweGroup holds only the right side, next to DolyLewyGroup. Local names like lewyOpal and ana say nothing about removal of the breast. I am renaming them to NiezmienionaRadio, BadanieWykonal, DolyPrawyGroup, lewyUsuniecie/prawyUsuniecie and usuniety. These are pure renames, and behaviour stays the same.

Because the fields are public, every reference has to move together: the designer code including the Name strings, the map.Register call for BADANIE_KEY, and this test. The test already checks the default Checked state of the radio and that the text box equals Podpis. Only the identifiers it uses change, and the assertions stay as they are. Anything else that uses these fields by name, such as other pages or resources, probably still needs a look so the build doesn't break.